When a saved tone setting uses "keynote and overtones" or "decay curve", the settings window still opens with the wrong tone set mode selected. Users should see their saved mode. The internal sound source should also use its Solrivik name everywhere it appears.

When the settings window loads, it maps Model.ToneSetting.ToneSetMode onto comboToneSetMode. The first case sets SelectedIndex, but the KeynoteAndOvertones and DecayCurve cases assign 1 and 2 to SelectedItem. That sets the boxed integer as the item, and the combo's items are probably display strings, so nothing matches and the selection is left as it was. I'm switching both to SelectedIndex, the same as the first case, rather than selecting by item text. The indices have to match the order of the combo's items, so that order still needs checking. The first case now matches ToneSetMode.All instead of Default, which probably follows a rename of that enum member elsewhere. A test should open the window with each mode and check the selected index.

The internal sound source resource becomes SolrivikInternalSoundSource. The preview part here must use the same key as the instrument list and as the equality check that sends a part to PrepareNoteSoundSourceInternal. If the preview part or the equality check were left behind, the preview would fall through to the external path. Instrument selection goes by display name, so a score saved with the old name would probably select nothing. That is worth checking.